When a user prints a list with a specific tray configured as their first printer paper source, the printout does not come from that tray. The selected paper source is lost before printing. Printing should use the configured source so documents come from the right tray.

In the list-printing routine, the code walks the printer's paper sources. When one matches CurrentLogonInfo.UserFormularSetting.PrinterPaperSource1, it assigns that source to myPrintListElement.DefaultPageSettings.PaperSource. Later the code assigns a separate pageSettings object to myPrintListElement.DefaultPageSettings. The existing comment even admits that this replaces the DefaultPageSettings that held the chosen source. So the tray choice is thrown away, and the print goes to whatever source pageSettings holds, probably the printer default.

The smallest fix is to set the matched source on pageSettings itself. Then the final assignment carries it through, and the later setup that fills pageSettings stays as it is. Moving the DefaultPageSettings assignment ahead of the loop would also work, but that reorders more code. The comment needs rewording to match. I still need to check that pageSettings already exists and is tied to the same printer when the paper-source loop runs. A test should confirm that a configured PrinterPaperSource1 ends up on DefaultPageSettings.PaperSource. With no match, the source should stay unchanged.